iBlue track imports put every point in the northern and eastern hemispheres, because the N/S and E/W columns are ignored. Southern latitudes and western longitudes should come out negative so that tracks recorded south of the equator or west of Greenwich land in the right place.

Right now getPlacemarkFromLine splits the line on commas and takes latitude from position 5, longitude from 7 and height from 9. The hemisphere columns sitting between them, 6 and 8, are never read. The comment above the code even says so. As a result a point at 33° S comes out as 33° N, and anything west of Greenwich is mirrored to the east.

The simplest fix is to look at parts[6] and parts[8] and prefix a "-" to the value string when they read "S" or "W". The values stay strings, so the conversion to a number further on needs no change. Negating after parsing would only move the same check to a later point. I'm comparing the exact text "S"/"W". Any other text, including "N"/"E", leaves the value unchanged, as before. Tests should cover one line for each of the four hemisphere combinations, and check that positive values do not change.